Several method names across the UI and game-data code are misspelled or unclear. Examples are the kingdom-scene initializer on the menu manager, the "my kingdom name" getter, the DB timestamp in milliseconds, and a numbered "current tile" accessor on the empire manager. These make the code hard to search and read. Correct the spellings and use clear names throughout, with no change in behavior.

The menu manager has a method `InitKindgom` that switches `mCurrentScene` to KINGDOM and sets up that scene. It calls `GameData.sGameData.GetMyKindomName()` when it checks whether a rally march targets my own tile. It twice reads coordinates through `UIMgrEmpire.Instance.GetCurrentTile2`, once to fill the X/Y labels and once to seed the coordinate input fields. Elsewhere, `GetDBTimestampMiliSec` is used for march progress bars and troop motion timing. None of these names has a logic problem. The trouble is that the typos ("Kindgom", "Kindom", "Mili") and the bare "2" suffix make the code hard to grep, and they invite a correctly spelled duplicate someday. I'll rename the initializer to `InitKingdomScene`, which also says what it sets up, and fix the other spellings. I'll drop the "2" in favor of `GetCurrentTile`.

This is a mechanical rename, so every call site has to move with its declaration. That includes the other partial of UIMgrMenu that calls the initializer, plus UIMgrBattleMonitor and MgrTroops for the timestamp. The declarations in GameData and UIMgrEmpire also change. Before I reuse the name `GetCurrentTile`, I need to check that UIMgrEmpire has no existing `GetCurrentTile` with different semantics. If one exists, I have to resolve that first. I should also search for these names used by reflection or in string form, such as SendMessage or inspector-bound callbacks. Those would break silently. The check is a clean compile with no leftover old identifiers, and the kingdom scene, coordinate display and march timing should behave as before.